The sector lookup in Galaxy.SectorOf hardcodes the sector grid's dimensions as bare numbers: 2048 across on x and z, and 256 layers on y. The grid size needs one authoritative definition so the sector lookup can't drift from the rest of the code that relies on the same grid size.

SectorOf clamps a position into the grid by calling IndexOf with each axis's origin and a literal count: 2048 for x, 256 for y, 2048 for z. Nothing ties those literals to wherever else the grid size is defined. If the grid is ever resized, SectorOf would quietly clamp against stale bounds. This fits a wider cleanup that replaces magic numbers such as 6371.0, 86400 and the AU-in-metres value with named constants.

I want the counts to come from Codes.SectorsAcross and Codes.SectorLayers. I'm choosing Codes rather than local constants in Galaxy so the sector indexing and any code encoding have a single source. I still need to confirm those values are 2048 and 256, so behaviour is unchanged. A test should pin down that positions beyond either edge still clamp to the first and last sectors on each axis. I should also check whether CornerOf or other code repeats the same literals.